The email-sending dialog never releases its mail client object, whether the send succeeds, fails, or the address is rejected. Repeated sends can leave connections and resources open. The client should be released on every exit path, while the dialog keeps its current behaviour.

Today the send handler creates `sc`, probably the SMTP client, and never disposes it. There are three ways out of the handler. When the address is rejected, it resets `this.DialogResult` to `DialogResult.None` and returns early so the form stays open. A normal send completes. A failure lands in the catch block, which shows `EmailFailed` and appends the exception to `SettingsManager.LogFile`. None of these paths releases the client, so its underlying connection probably lingers until finalization.

I'll add a finally block to the try so the client is disposed after both a successful send and a caught failure. I'll also dispose it explicitly just before the early return. If that return sits inside the same try, the finally runs as well, and I need to confirm that a second `Dispose` on this type does nothing. Tests should confirm that the client is disposed on the success, failure and rejected-address paths. They should also confirm that the dialog still stays open after a rejection and still closes with OK after a logged failure.